The generic business layer that callers use for inserts, updates and deletes does not touch the database. Every add, update and delete method on the base BLL class returns a fixed answer: true for the bool methods, 0 for the int ones. Nothing is written, and a failed or empty operation still looks like success. AddReturnId never gives a usable Id. These methods need to do the real work through the data layer and report the actual outcome. The header/cookie context set on the BLL must also reach the data layer that does the work.

Right now BaseBLL<T> declares a private BaseDAL<T> _Stub that nothing assigns, and no method calls it. Add returns true, the generic Add<M> and AddReturnId return 0, AddList, every Update overload, UpdateList and Delete return true. The class summary even says the methods never call _Stub. Callers therefore get success for null input, unmatched rows and empty lists. BaseDAL<T> now carries real implementations: Add<M>, which returns the ExecuteNonQuery count, AddList and UpdateList in a transaction, two Update<M> forms, and Delete as a logical delete that sets IsValidate = 0. So the BLL only needs to hand work over.

I'll create _Stub in its field initializer and have each method forward to it with matching arguments. Add(T, string) becomes the generic DAL Add with the default return type and tests for a count above zero. Add<M> passes its ERetunType through and returns the raw count. The bool Update overloads return the DAL's result directly. The four-argument Update maps onto the DAL overload where the second string is a parameter prefix, so I should check that existing callers pass it in that sense. I considered having BaseBLL derive from BaseDAL or calling SqlHelper directly from the BLL. The first changes the public hierarchy, since it currently derives from BQuery<T>. The second duplicates the SQL building that BaseDAL already owns. Composition through the existing field is the smallest step.

AddReturnId should return the entity's primary-key value when the insert affects a row, and 0 otherwise, using GetPrimaryKeyValue(...).ToInt(). I still need to look at whether the insert path, for the default ERetunType, writes a generated identity back onto the object. If it doesn't, this returns whatever key the caller set. That is worth confirming before relying on it.

Header cookies are the other piece. The DAL is a separate BQuery<T> instance with its own stored header data, so anything set on the BLL would not reach it. The HeaderCookies setter in BQuery now routes through the virtual SetHeadCookies. So overriding SetHeadCookies in BaseBLL to set _Stub.HeaderCookies and then call the base covers both the setter and direct calls. ClearHeaderCookies is not virtual and only clears the instance it runs on. Whether the stub should also be cleared still needs a look.

Edge cases change character. A null list to AddList or UpdateList will now throw from the LINQ Select instead of returning true. A null entity probably fails inside CreateSql. An empty list goes to ExecuteTrans with no commands, and its result there needs checking. Update now returns false when no row matched, and callers that ignored the result may start seeing that. The unused static UpdateWriter stays as it is. The class summary needs rewording, since it currently promises fixed returns.

Tests should check these points. Add returns false and AddReturnId returns 0 when nothing is inserted. Update and Delete return false for a missing key and true for an existing one. After Delete the row still exists with IsValidate = 0. AddList rolls back as a unit when one item fails. Header data set through either HeaderCookies or SetHeadCookies on the BLL is visible on the internal DAL.